The record fields for a row's cluster assignment and its source row have inconsistent names. Different routines read the same values as Group, GroupId, Cluster, Cluster1, Row, obsIndex or ObsIndex. The covariance/contingency pass in this file still uses Group and Row. Other routines already use the new record layout. This file must read and write the same fields as those routines, so that the saved grouping and the row index it loads agree with what the clustering and export code expects. The counting it does must stay the same.

This routine runs in up to four passes over the records. First it copies each record's SavedGroup back into Group, with the comment that this restores what CommitSlot kept. Then it ReDims Contingency and CovarianceMatrix sized by InputPosition and VariableTotal. In the two counting passes it sets DecimalPlaces from the record's Group and loads the row's values through ExportHelpers.ApplyRowValues using the record's Row field. Finally it writes Group back into SavedGroup. So Group holds the cluster index and Row holds the source row passed to ApplyRowValues.

The record type is moving to one naming scheme. The cluster routines now use PrimaryCluster and SecondaryCluster in place of Cluster/NextCluster and Cluster1/Cluster2. The listing code uses PrimaryCluster in place of GroupId. Row-index reads go through CurrentRow in place of obsIndex and ObsIndex. InitializeMatrix now restores PrimaryCluster from SavedGroup. So "the group" here is the same value as the primary cluster: the assignment the cluster step computes and that the chart and listing read back. This file has to follow the same scheme or it will not agree with the record definition. I could keep a Group alias on the record, but two names for one slot is the confusion being removed. I rename every access here instead: the restore from SavedGroup, both DecimalPlaces assignments, both ApplyRowValues calls and the final save. I also update the comment that says the value must not exceed InputPosition. SavedGroup keeps its name, because InitializeMatrix still uses it.

One thing to watch is that CurrentRow is already the loop variable in this routine. The expression _records(CurrentRow).CurrentRow reads oddly, but the member is the record's source row and the index is the loop position. The two are not interchangeable, and the call must keep passing the record field, not the loop index.

A test should build records whose stored source row differs from their position and whose SavedGroup holds known cluster numbers. It should then check two things. Contingency and CovarianceMatrix should match the values computed before the rename. Each record's SavedGroup should equal its PrimaryCluster when the routine returns. Missing values equal to -1.7E+308 should still be skipped.